Reading a drive's model, and reading, comparing or writing a parameter set's function codes against a connected drive, still fail at once with "not implemented". Users need these jobs to work: the sheet should show which codes differ from the drive, and which codes failed to transfer and why, so they can trust a download before running the machine.

The partial `NativeMethods` class still carries placeholder bodies that only throw `NotImplementedException`. These cover `writeFuncCodesToInverter`, `compareFuncCodeToInverter`, `setModelFromInverter` and `clearErrorCode`. I am writing the real drive side in its own partial file, which talks through `CommLine` and fills each record's value, drive value, difference flag and error code. Once those members exist there, the stubs here would clash as duplicate definitions, so they have to go. I am not leaving them as wrappers, because that would give the same method two homes. The neighbouring stubs that have nothing to do with these drive jobs stay as they are: `initSafetyPassword`, `getCopyDataInfo` and `readCopyHeaderInfo`.

The same reasoning applies to the UI. The placeholder read routine, `Retrieval_Preparation_FuncCodeForm` and the write/read error dialog stub make way for two new tree nodes, one for comparison and one for communication errors, and the grid gains a drive column.

The edge cases I need to handle:
- If the drive does not answer during model detection, the call returns -1 and leaves the header untouched.
- A result of "no such code" must map to not-in-drive, not to a generic communication error.
- The cancel value 32767 must write as 0x7FFF.
- Signed formats must read back negative.

Tests should pin the header fields that come from u96 and u98, the error mapping, and the round trip from raw value to stored value and back.